The coupon view models no longer compile against the store-goods remote service. Its status and message results are now returned through `out` parameters rather than `ref`, so the existing calls are rejected. We need the client building again with the same behaviour: store and take-out of goods still return the goods result and the message text. Stale usings should also be cleared.

In this view model, the store-goods call serializes `storagePara` to JSON. It seeds `status` with `RemoteAccessStatuses.HttpRequestException` and `result` with an empty string, then calls `StoreGoodsRemoteService.AddStoreGoods` with both passed by `ref`. It wraps the returned goods and the message in a tuple. The service signature now expects `out` for those two arguments, so the call fails to compile. The fix is to pass them with `out`. I keep the local declarations and their initial values. With `out` the service must assign both before returning, so the seeded values no longer matter, but keeping them is harmless and matches the sibling take-out view model. There `TakeOutStoreGoods` gets the same treatment and its comment is reworded from "by ref" to "as an out argument".

While I'm in here, I'm dropping the usings for `LorveZo.DataTransportObject.Schdule`, `PromptTool` and `WaitingPanel`. They are probably unused in this file, and the other view models are being trimmed the same way. The build will confirm that. A test should check that the tuple still carries the goods result and the service's message for both success and failure responses.